Every badge call site across the UI names the profile-icon and clan-mark types differently. This file uses ICON_TYPE_PROFILE and ICON_TYPE_CLANMARK. Other screens use names such as ProfilIE, ClanMark, ACCOUNT, PROFILE_ICON, CLAN_MARK, USER_PROFILE, BG_PROFILE and CLAN_EMBLEM. Callers should agree on one spelling per badge kind, so that a rank row, the lobby, social lists, matching and the profile screen all ask for the same kind in the same way. Readers and future edits should not have to guess which variant is correct.

In the rank item, SetBadgeTexture is called twice for the entry being listed and twice for my own row. Each time the profile icon is requested with ICON_TYPE_PROFILE and the clan mark with ICON_TYPE_CLANMARK. For my own row, a null myClanInfo falls back to mark index 0. Other screens point at the same two concepts with a grab bag of names, some with odd casing like ProfilIE, some qualified through TypeDefine.ICON_TYPE. The enum is being settled on two members, PROFILE and CLAN, so every caller has to switch to them. Here that means the four calls in the rank item move to ICON_TYPE.PROFILE and ICON_TYPE.CLAN.

I'm only changing the enum argument. The icon indices (m_profileIcon, m_clanMark, and the clan == null ? 0 : m_markIndex fallback) and the image targets stay as they are, so what each row displays should not change, provided the old and new members resolve to the same icon kind inside SetBadgeTexture. That mapping still needs a look. Nothing else in this file refers to the old names as far as these calls go. Other places that probably do, such as XUISelectBadge.iconType consumers and the table lookups, need checking so the build succeeds with no leftover aliases. A test should check that a rank row, and my own row with and without a clan, still load the same profile and clan textures as before.